When a scanned device has a codec the factory does not recognise, creating its encoder data object yields null. That null is then passed on into the authentication-state and credential updates and the cast, which can fail there instead of simply reporting "no encoder". Unknown codecs should lead the creator to return null cleanly.

Right now the creator nests the call to CreateBvipEncoderDataObject directly inside ValueTransfer.UpdateAuthenticationState, then ValueTransfer.UpdateCredentials, then casts the result to VcsEncoderDeviceDataObject. The comment already admits that an unknown codec makes the factory return null and that this null reaches UpdateAuthenticationState. After that, vcsEncoder.CanAuthenticate is read, so a null would probably fail there if not earlier inside the ValueTransfer helpers. I'd rather stop the null at its source than teach UpdateAuthenticationState and UpdateCredentials to tolerate null, because those helpers are probably shared and their contract should stay simple.

So I pull the factory result into its own local, return null from the creator when it is null, and only then run the two ValueTransfer updates and the cast. The cast-failure note about another type still applies and stays as it is. I'll reword the comment to say the null is returned. Callers of this creator need a look to make sure they handle a null return. A test should feed a device with an unknown codec and expect null without an exception, and check that a known codec still yields an encoder with its authentication state set.